Calling the tween-in or tween-out play methods while an earlier sequence is still running leaves the old sequence running alongside the new one. The two then fight over the same properties and the UI can end in the wrong state. Starting a new play should stop whatever sequence was already in progress.

Both PlayTweenIn and PlayTweenOut check whether the `sequence` field is non-null and then set it to null before building a new one with DOTween.Sequence(). Nulling the field only drops our reference; DOTween still owns the running tween and keeps updating it. The doc comment even says so: clearing it does not stop a sequence already playing. A quick in-then-out, or a repeated in, therefore stacks sequences on the same targets. The fix is to call sequence.Kill() before dropping the reference in both methods, and to update the comment so it says a new play kills the one still playing.

I'm choosing Kill over Complete because Complete would snap to the old end values and fire its callbacks, which isn't wanted when the new play reverses direction. Killing a sequence that has already finished or been killed is probably harmless, but that's worth a check. I also need to see whether any OnComplete callbacks on the killed sequence were expected to run, since Kill without the complete flag skips them. A test should call PlayTweenIn, then PlayTweenOut mid-play, and assert that the first sequence is no longer active and the targets end at the out values.